The camera class for the main view has several misspelled private names: shakeRotIntenisty, shotIntenisity, and a local called angl inside the rotation routine. They make the shake and shot-kick code harder to read and search, and they invite new typos when someone adds code that uses them. I want these names spelled correctly (rotation shake intensity, shot intensity, angle) throughout the class. Camera behaviour must not change at all: the same shake decay, clamping, shot-kick fade and rotation jitter should all work exactly as they do now.

MainCamera keeps three shake values: shakeIntensity for position, shakeRotIntenisty for rotation, and shotIntenisity for the short kick given by SetShakeVector. Every frame both shake intensities drop by shakeDecay times Time.deltaTime and are clamped to the range 0 to 1. The shot intensity drops by one unit per second with the same clamp, and it is used as the lerp factor that shrinks shotVector toward zero. CameraRotation takes the Atan2 angle from the camera toward rotationTarget, stores it in a local named angl, adds up to ±2 degrees of random jitter scaled by the rotation shake, and sets the z rotation to that angle plus 90.

Nothing is broken here. The only problem is the misspelled names, which read like typos and break searching. Grepping for "Intensity" finds shakeIntensity but misses the other two fields, which is exactly how the uses get split. This is purely a rename.

All of these are private fields or a local variable, so I can rename them inside this class without touching anything else. I could also fold the three intensities into a small struct, or make the rotation shake follow the position shake. But that would change structure and maybe behaviour, and the task is only to fix spelling, so I am keeping it to renames. I rename the field declarations and every place they are used: the decay block, the lerp in the follow code, the jitter in CameraRotation, both SetCameraShake overloads, and SetShakeVector. I leave the public method names alone, since callers elsewhere depend on them. I also leave the comments alone; they already describe the behaviour correctly.

The risk is missing one occurrence. In C# that would be a compile error, not a silent bug, because the old names will no longer exist. A field could still be serialized under its old name, though: these are private fields with no serialization attribute in the declarations, so Unity is probably not storing them. I still need to confirm that no attribute or reflection-based access elsewhere refers to them by string. The rotation jitter's Random.Range call keeps the same arguments, so the sequence of random values stays the same.

There is no new behaviour to test. The useful checks are that the project compiles and, if there is a play-mode test, that after SetCameraShake(1) both intensities fall to zero at the same rate. After SetShakeVector the kick should fade within a second, and the camera's z rotation should still be the target angle plus 90 when there is no shake.